In the order-reception form, rebuilding the purchase-list grid or the detail grid can fail under Mono while a cell in one of those grids is selected. This happens, for example, right after the user clicks a row. The columns must be rebuilt cleanly on Mono regardless of which cell is current.

Both formato_DgvListaCompra and formato_DgvDetalle start by calling Columns.Clear() on their grid and then add the columns again. For dgvListaCompra these are "No.", "ID LISTA" and so on, and for DgvDetalle the list opens with a checkbox column, "ChkPartida". These routines probably run from click handlers, so the grid still holds a CurrentCell in a column that is about to be removed. Mono's DataGridView fails when the column under the current cell is cleared away. The .NET grid deals with that case on its own.

The fix I'm choosing is to set CurrentCell to Nothing on each grid before Columns.Clear(). This moves the grid off the cell first, and it changes nothing on .NET, where the grid would drop the current cell during the clear anyway. I could try to reuse the existing columns or delay the rebuild, but both mean restructuring code whose doc comments already warn that it depends on column order. A test should click a cell in each grid, trigger the rebuild on Mono, and check that it finishes with the expected headers and no current cell.